The AAC decoding path that the codec factory returns for MPEG-4 AAC audio has no test that runs it on real encoder output. A regression in it, for example wrong frame handling or wrong output length, would go unnoticed. I want a test that decodes a known AAC-LC mono 16 kHz tone from a standard encoder. It should confirm that the result has the right duration and the right pitch.

The test class already covers round trips, such as video codecs encoding frames and decoding them back. Nothing yet checks that the decoder from CodecFactory.CreateAudioDecoder, given an AudioFormat with AudioCodecType set to MPEG4_AAC and an mpeg4_aac_conf string, handles a bitstream it did not produce itself. A round trip through our own encoder could hide matching mistakes on both sides. So I'll have ffmpeg generate the input: a 1-second 440 Hz sine at 16 kHz, encoded to AAC at 48k, piped out as ADTS on stdout. That way the test needs no fixture file. The catch is that ffmpeg has to be on the PATH of the test machine, which I still need to check for CI.

The decoder is probably fed raw access units, not ADTS. I'll walk the ADTS headers myself: read the 13-bit frame length from bytes 3 to 5 and strip the 7-byte header. This assumes no CRC, which holds when protection_absent is set, as ffmpeg's ADTS output probably is. The config "1408" is the AudioSpecificConfig for AAC-LC, 16 kHz, mono. The test should pin down two things. The 16-bit decoded sample count must come to roughly one second, between 0.9 and 1.1, which allows for encoder priming and padding. The frequency that Samples.Frequency estimates must fall between 400 and 480 Hz.